The test helper that drives the player window only handles what the start-up tests need. It can add a folder only through the "+" button, it cannot press a button that sits on a tab that is not showing, and it always gives up waiting after five seconds. Each test class must also remember to clear saved settings itself. We now need playback tests that press Play, pick folders, click the cover and wait for playback. These tests should start from clean settings and leave none behind, so they do not depend on the order in which they run.

Today the helper knows one way to choose a folder. `AddFolder` sets `Form.FolderBrowserDialog1.SelectedPath` and hands `Form.AddFolder.PerformClick` to `PressOk`, then returns every caption `PressOk` collected. Clicks go through `Click`, which finds the protected `OnMouseClick` or `OnClick` on the base `Control` type, with a special case for labels. `WaitFor` is fixed at 5000 ms. Clearing settings is left to each test class; `StartTests` does it in its own constructor. That is fine for one class, but a second class that forgets would inherit whatever settings the last test wrote.

The playback tests need buttons such as `Play` and `AddFolder` on tabs other than the one selected at start. `PerformClick` on a button whose tab is hidden probably does nothing, because the button is not visible. Even if it did work, it would not match what a user does. So I want a `Press` that climbs the button's parents to its `TabPage`, selects that page in `Form.TabControl1`, and then clicks. That also lets a test check afterwards which tab ended up selected. The folder dialog can then be opened from any button: `ChooseFolder` takes the button along with the path and goes through `Press`. It drops the first caption from `PressOk`, which is probably the dialog itself. What is left is only the messages the program shows after the choice, so a test can assert an empty result or a single "Внимание!".

I could grow `Click` with more special cases, but it mixes two jobs. I will split it into a shared `Fire` that calls any protected `On...` method by name, and a `ClickCover` that sends a left click at a given X to `PictureBox_Обложка`. `Fire` looks the method up on `control.GetType()` rather than `Control`; the protected members are inherited, so that still finds them. Callers of the old `AddFolder` and `Click` in other test files still need a look and must move to the new names.

Playback can take longer than five seconds to reach a state, so `WaitFor` gets an optional `seconds` argument that defaults to 5. Existing calls keep the same limit, and a slow check can ask for more. The comparison stays strictly greater-than on elapsed milliseconds, now against `seconds * 1000`.

Settings hygiene moves into the helper. `Player`'s constructor calls `ClearSettings`, and `Dispose` calls it again after disposing the form and before deleting the temporary folders. Every test class that owns a `Player` then starts clean and leaves nothing behind, and `StartTests` no longer needs its constructor. The tests should pin down a few things. Pressing Play from another tab starts playback and lands on the expected page. Adding a folder through `ChooseFolder` shows no message and updates the history. A folder without audio yields just the warning caption and writes no history file.